The replication snapshots that HCX returns show the transferred byte count twice: the field meant to report how long the transfer took holds the byte count as well. Users need the real transfer duration so they can judge replication performance.

When the builder walks GetAvailableInstances, it constructs each HCXReplicationSnapshotImpl from the instance id, a timestamp parsed with the snapshot pattern, two size-like arguments, and Client. Both of those arguments currently come from GetInstanceStats()?.GetTransferBytes() ?? 0. The second slot looks like a copy-paste slip: the stats object probably exposes the seconds value through GetTransferSeconds, and that is what belongs there. I'll switch that argument to read it, keeping the same null-conditional and fallback to 0. I'll also trim the comment that says the byte count fills both arguments, since that stops being true.

The timestamp line still dereferences GetInstanceStats() without a null check. I'm not changing that here, but it is worth a separate look. I should confirm that the constructor's parameter order really is bytes followed by seconds and that the types match. A test should build an instance whose transfer bytes and transfer seconds are different and assert that each snapshot property gets its own value.